EClassificationMetrics wrapper objects hold on to a GC handle that is never released, either when construction throws or when the object is disposed or finalized. This keeps managed objects pinned or reachable and leaks handles over time. The handle should be released in both cases.

The class allocates `_gcHandle` and never frees it. The two constructors call into the native side inside a try/catch. On an exception they call `GC.SuppressFinalize(this)` and rethrow, but the handle stays allocated. The destruction path runs a switch that calls the native release and logs unexpected exceptions. It also exits without touching the handle. So every instance probably leaves a live GC handle behind, and a failed construction leaks one too. That matters because a handle can keep the object from being collected.

In each constructor's catch block I will free the handle if `IsAllocated`, before rethrowing. In the destruction path I will free it after the switch, under `objectAssignerLock`, since other code probably assigns or reads the handle under that lock. Checking `IsAllocated` guards against a double free when dispose and finalize both run, or when allocation never happened. Tests should check that a failed construction and a disposed object both leave the handle unallocated, and that a second dispose does not throw.